The obsolete WeaponInfo.WeaponInfos property returns null because nothing assigns its backing list. Any old caller still using it, or the obsolete lookups built on it, gets nothing. It should expose the same weapon data that GameSettings.Weapons provides, so legacy code keeps working while it is migrated.

Right now WeaponInfos just returns the static _weaponInfos, and nothing in this class ever assigns it. So the property is null unless some other code fills it, and I should still check whether anything does. The Obsolete attribute already points callers to GameSettings.Weapons, which is the maintained source. The cheapest fix is for the getter to fall back to GameSettings.Weapons when _weaponInfos is null. I am not deleting the field or the property, because obsolete callers still compile against them. If anything does assign the field, its value still takes precedence.

HelicopterInfo has the same pattern with _helicopterInfos, so I am giving it the same fallback to GameSettings.Helicopters. The doc comments need updating on both. A test should pin down that with the field unset, WeaponInfos returns the same list as GameSettings.Weapons. It should also cover the obsolete lookups that read through WeaponInfos. If GameSettings.Weapons is itself null, the result is probably still null.